Calls into the native Wrapper that fetch a phase's name pass a bare literal 1 as the string selector. Nothing says what that 1 means, and the same literal is used for unrelated molar-fraction and matrix queries. Every phase-name lookup should instead read clearly as a request for the phase name, with the behaviour left exactly as it is.

In this file the loop over phases gets each name by calling Wrapper.GetPhaseString(1, phaseIndex). On the next line, GetPhaseVector(1, ...) asks for molar fractions. The same digit means two different things in neighbouring calls, and only someone who remembers the native interface can tell them apart. I'll replace the literal with the named identifier Id.PhaseName. It has to keep the value 1 so that nothing changes at runtime. I'm choosing a named constant over a comment at each call site because the name sits at the call itself and can't drift away from it the way a comment can.

Other callers use the same pattern: PhasePropertiesTable, the tuning code that compares the name with "Vapour", the hydrate code, and the thermodynamic-factors loop, where Id.HasThermodynamicFactors and Id.ThermodynamicFactors take the place of 5 and 1. The GetPhaseVector selectors here stay numeric for now. A test should check that the phase names filled into the table are identical before and after the change.